Whole-number values for the decimal fields on an e-waybill item fail validation. A quantity of 10 or a taxable amount of 500, with no decimal point, is rejected with errors like "Quantity is not valid. Valid decimal number with maximum 3 decimal places." Integers are plainly valid quantities, amounts and tax rates, and users should not have to type "10.0" to get past the check. Quantity, taxable amount, and the SGST, CGST, IGST and cess rates should accept plain whole numbers and still reject values with too many decimal places.

Each of these decimal properties on the e-waybill item model has a RegularExpression attribute of the form digits, then a parenthesised group made of a literal point and one to three digits (or one to two for taxableAmount), then end of string. The group has no quantifier, so it is mandatory. A bare integer such as "10" never matches. The summary comment on quantity even spells this out: "10.5" and "2.125" match, "2.1254" does not, and an integer is not among the examples.

The fix is to make the fractional group optional by adding a `?` after it in all six patterns. I considered two other routes. Dropping the attributes would lose the decimal-place limit. Switching to a Range attribute or a custom validator would change what the model enforces, beyond this bug. Keeping the same regex shape preserves the existing behaviour for values with a fraction: "2.1254" still fails on quantity, and a third decimal still fails on taxableAmount. I'll rewrite the quantity summary so it says the point and digits are optional and lists "10" as a match.

Edge cases. A trailing point like "10." still fails, because the group needs at least one digit after the point if it appears. I think that's acceptable. Negative values and leading signs were never accepted and still aren't. These properties are decimal, and the attribute validates the value's string form. So "10.00" may reach the regex depending on how the value was bound and formatted, and that still matches. A value stored with more places than allowed still fails, as it does today.

The rate error messages say "maximum 2 decimal places" while their patterns allow up to three. That mismatch is outside this bug, so I'm not touching the rate patterns' limits here. It probably deserves a separate look. I should also check whether other models in this namespace use the same mandatory-fraction pattern and have the same defect, and whether any client-side validation copies these expressions.

Tests should validate the model through the data-annotations validator. Quantity should pass for "10", "10.5" and "2.125" and fail for "2.1254". taxableAmount should pass for "500" and "500.25" and fail for "500.255". Each of the four rate fields should pass for a whole number such as "18" and for up to three decimals, and fail for four decimals.